When a wall is framed, its first bottom plate gets a different row tag from its first top plate. The first top plate is tagged "Row1", but the bottom plate is off by one. Bottom plate rows should be numbered the same way as top plates so that tags and schedules stay consistent.

In the bottom plate update loop, the call `UpdateCustomInner(segment, insertCurve, beamIndex++, beamIndex, ...)` relies on left-to-right argument evaluation. The existing comment says so, and it means the index gets the pre-increment value while the row number gets the incremented one. The first item therefore has index 0 and row 1. According to the comment I am writing, top plates pass row 0 for the first beam, and the tag code turns that into "Row1". A row of 1 probably becomes "Row2" instead, which is the off-by-one. The smallest fix is to swap the arguments to `beamIndex, beamIndex++`. Both then receive the pre-increment value, the same as the top plates. I also need to rewrite the comment so it no longer describes the old behavior.

For the test, I frame a single wall with `MultiHostFramingService`. I assert that there is exactly one total frame. Then I check that the first beam from `GetTopPlateSegments()` and the first from `GetBottomPlateSegments(true)` are both tagged "Row1". The test fixes the expected tag text, not just that the two tags are equal.